Two tests that need a logged-in user each repeat the same setup by hand. They set a service's connection string to the system database, create an admin connection, and reset both in a finally block. This duplication is easy to get wrong, and it leaks state if a test forgets the reset. Tests should instead get a logged-in state in one step and have it torn down automatically.

Today `Info_Set_Brings_Its_Sql_For_The_Loads_That_Use_It` sets `InfoSetService.connectionString` to the system database string and assigns a new `SolverenAdminConnection` for "admin" to `AddInHost.AddIn.AdminConnection`. It runs its body in a try and nulls both fields in the finally. The permission test in the sheet function tests does the same with `AccountingObjectService.Connstring`. Each copy carries the connection string literal and its own cleanup. A third test would need a third copy, and a missed reset would leak into later tests.

My plan is a disposable helper, `SystemDb.LogIn()`, used in a `using` block. It sets what the login sets and restores everything on dispose. A base-class fixture would make every test in the class logged in, which these tests don't all need. A scoped `using` keeps the state to the one test that asks for it. The helper probably has to set both service connection strings, since the two tests touch different services. With the `SolverenAdminConnection` construction gone from both files, the `PelbeRo.Classes` import can be dropped. The test assertions stay unchanged. What matters is that disposal runs even when an assertion fails, leaving `AdminConnection` null afterwards.